The nutrient-max-flag test in the eater test class sets up the asset bundle system, the tables and the new player's backup data by hand. That duplicates the setup the party tests already do, so the two copies can drift apart. The test should get its world ready the same way the party tests do.

Today TheEaterShownFromThePartyAnswersItsNutrientMaxFlag does its own setup. It initializes Evlalin.AssetBundleManager and waits on it with RunUntil. It loads the "assets/resources/_crypt/table" bundle and calls TableLoad.LoadAllTable(true). Then it builds and initializes recordInfo, myCharaInfo and myEquipmentInfo in BackupData. PartyTests already has LoadTablesForANewPlayer, documented as loading the tables as LoginScene does and keeping the new player's characters and equipment as the restore does. That is the state this test needs before it builds Alma at level 30. Keeping a second hand-written copy invites drift, for example if the login path gains a table or the restore changes what it initializes.

So I make LoadTablesForANewPlayer internal rather than private and call it here in place of the inline block. I prefer that to moving the helper into a shared base class, because one call site does not justify new structure. The helper waits with a bounded loop of Host.RunFrame calls. I still need to check that it does everything the removed block did, including LoadAllTable and all three backup initializations. The test's assertion on the nutrient max flag stays as it is and should still pass.